Several order and registration code paths in the data layer each keep their own private copy of the small routine that builds a parameterized MySQL command on a connection and transaction. One place even builds its command by hand, parameter by parameter. The copies have to stay identical by convention, and a fix to one, such as how null values are sent, does not reach the others. I want one shared way to create these commands across the data layer. Order placement, wallet debits, stock checks and member registration should behave exactly as they do today.

In this file, order placement runs inside one transaction. It looks up each product and decrements Stock with a guarded UPDATE, treating zero affected rows as out of stock. It then reads the wallet balance from WalletTransactions, inserts the Orders row with a temporary number, and rewrites OrderNo from LAST_INSERT_ID. Last it inserts OrderLines and a negative wallet transaction. Every statement goes through a private static Command helper at the bottom of the file. The helper creates a MySqlCommand bound to the connection and transaction and walks the params array in name/value pairs. Each null value becomes DBNull.Value, and a trailing odd element is ignored. The Row helper uses it too, to load a single DataRow.

The same body exists as an internal Command in another class, which also backs its Exec wrapper. A mobile order path uses an OrderCommand helper, probably with the same shape. Member registration calls CreateCommand and AddWithValue by hand and does its own DBNull substitution for the sponsor number. One place also calls new MySqlCommand directly for the OrderNo lookup. This is duplication, not a bug, but it means any change to how parameters are bound has to be made in four places.

I'll put one Command helper on the existing Db class, next to Db.Open, which callers already use for connections. Its signature and behaviour will match the copies here: connection, transaction, SQL, then alternating name/value pairs, with null mapped to DBNull.Value. I'll then delete the local copies and point every call at it. I could have kept this file's helper and made it internal for the others to call. But that would tie unrelated classes to the order code, and the other class's internal Command already shows where that goes. Db is the neutral home. I'll keep Row here as a thin wrapper because it is local to this file's lookups, and only its inner call changes.

The shared version must keep the null-to-DBNull conversion. Registration will rely on it once it passes NullIfEmpty(input.SponsorNo) straight through instead of coalescing itself. The ShipID expression in the mobile path passes null when no ship ID is given, so it depends on this too. The pair loop should stay as i + 1 < Length so an odd count still doesn't throw. I'm not touching the SQL text. That includes the multi-statement UPDATE/SELECT that reads LAST_INSERT_ID, which depends on running as one command on the same connection, and that still holds. Before I remove OrderCommand, I still need to confirm its body really matches. If it differed, for example by not converting nulls, the mobile path's behaviour would shift.

Beyond this file, the internal Command in the other class goes away and its Exec delegates to the shared helper. Its direct new MySqlCommand call also switches over, and the mobile order code drops OrderCommand. Other callers of those removed helpers probably exist in files I haven't changed yet, so I need to search the solution for references to both names before deleting them, or the build breaks.

A test should pin down the shared helper. Each named parameter must be bound with its value. A null must reach the database as DBNull. The command must carry the given transaction, so a rollback undoes its writes. At the order level, a regression test should place an order that exceeds available stock and still get the out-of-stock failure from the zero-row UPDATE. It should also check that a wallet-paid order writes the negative WalletTransactions row under the final WEB order number.